When a nullable operand is combined with a null literal, the compiler accepts it silently. Examples are `a + null` or `a < null` with `a` an `int?`. Such expressions always yield null or always compare false. The compiler should warn about them, matching CS0458 and CS0464, so users catch these likely mistakes.

For a lifted binary operator where one side is the nullable operand `nub` and the other is the null literal, the code handles every kind except `EQ` and `NE` in one way. It builds an `EXPRZEROINIT` of the nullable type for the null side and, when the type is a `NUBSYM`, returns `BindLiftedBinop` on the operands. The result is always null for arithmetic and always false for comparisons, yet nothing is reported. I'll keep the bound result in a local. Only when it is non-null and `IsOK` will I report `WRN_CmpAlwaysFalse` for compare kinds and `WRN_AlwaysNull` otherwise, then return the same expression, so binding doesn't change. Checking `IsOK` avoids piling a warning onto an already-failed bind. The `EQ`/`NE` path stays as is, since it uses `HasValue`. The error argument needs care. For comparisons it is the nullable type, `nub.TypeSym`. For arithmetic it is the result's `TypeSym`, which is the lifted result type rather than the operand's.

Tests should pin `a + null` to CS0458 and `a < null` to CS0464, each reported once at the expected position.